On the organization form, the name fields (utxtFio1–5) are checked for digits and Latin characters even when "add users" (ucheAddUsers) is unchecked. When a name fails the check, an error is shown but saving carries on anyway. Users are also created from filled password slots regardless of that checkbox. Saving can also fail when a position was typed into the combo rather than picked from its list. Only add users, and only validate their names, when the option is checked. Stop the save on the first invalid name, and keep typed positions.

Right now this save path checks each of the five name boxes with OrgFunc.ContainsDigitAndLatinChar and calls ShowErrMsg on a failure. Execution then falls through, so the loop over pswd still builds UsersDS.UserRow entries and adds them to orgInstance.UserDT, names that were just rejected included. Neither the checks nor the loop look at ucheAddUsers. A user who never asked to add users can therefore be shown errors about name fields they ignored. If a password slot happens to have entries, a row is still added.

My fix is to guard every name check with ucheAddUsers.Checked and return right after ShowErrMsg, the same way the early return above those checks already works. The loop condition gets the same checkbox guard, so no row is created when the option is off. I could wrap the whole block in one if on the checkbox instead. Adding the check to each condition keeps the structure flat and the edit small. The cost is reading Checked repeatedly, which doesn't matter here. Returning on the first bad field means the user sees one error at a time and fixes them in order. I still need to look at whether ShowErrMsg focuses the control, since that would make this natural.

For JOB, SelectedItem.DisplayText throws when the combo has free text and no selected item. Reading the combo's Text avoids that and stores what the user sees. It can also store an empty string when nothing was entered, which is probably acceptable. Tests should cover four cases: an unchecked box with Latin names saves and adds no users; a checked box with a bad second name stops the save and adds no rows; a typed position is saved as JOB; and a row is added only for slots where pswd[i] has entries.